In live measurement the chart does not show new readings: curves, min/max values and the data file stop advancing while the device keeps sending. The display refresh should bring buffered readings in every time. A missing legend name should not break the chart either.

Right now GuiUpdate only calls UpdateCurves and UpdateValues. Those read whatever the loggers already hold. Nothing at this point moves the readings collected in each QUAREBEXMeasDataLogger's buffer into the chart points, the min/max figures or the file. The live view therefore stays frozen at whatever the loggers last took in. I'll have GuiUpdate drain each logger's buffer with ConsumBuffer before redrawing, once per GUI tick and on the GUI thread, so the curve data isn't changed while ZedGraph draws it. I'll skip this when IsArchiv is set, because an archive view has no incoming readings, and I'll go through LoggerOhneNull so empty slots are left out.

While building the curves, the legend comes from _legenden or from DokuDeviceStatioName, and either one can be null. I'll fall back to an empty string before AddCurve. A test should run a streaming 918X device and check that GuiUpdate grows ChartPoints, that archive mode leaves them unchanged, and that a logger without a name still draws.